The statistics panel for the BLE-connected VT429 device does not show how many words are queued on each transmit channel. Today that count is never updated, so it does not match what has actually been queued. The wanted outcome is that, for both transmit channels, the statistics reflect the queued words as the real VT429 reports them. Queuing a word with a rate adds it, and queuing the same slot with rate 0 removes it.

The write path in this helper takes _writelock, sends the bytes through SerialDevice.Write and returns the count written. Nothing looks at what was sent, so STATSChannel[0] and STATSChannel[1].NumOfWordsInTxFIFO stay wherever they were. The device does not report this count back here, so I have to derive it from outgoing traffic. A SetTx429Queue or SetTx2429Queue frame is 8 bytes. Byte 1 is the slot index, and bytes 2–3 are the rate. A zero rate clears the slot. So the count is the number of distinct (channel, slot) pairs that are currently set. I keep a set and not a running counter, because re-queuing the same slot with a new value or rate must not count twice.

I only update the count when the write reports bytes written. I walk the frames in 8-byte steps while the leading byte is one of the two queue messages, so a buffer that starts with some other message is left alone. The related view model now also queues looped rows through WriteAsync, probably passing through this same write path, so those rows get counted too. A test should queue two slots on channel 0 and one on channel 1, re-queue one of them, and clear one with rate 0. It should then check both counts. It should also check that a failed write changes nothing.